The attack controller no longer builds. Skill types are now reached through a class `Skill` in the `ly` namespace, with `SkillAction` and the other types nested inside it. There is no separate `Skill` namespace anymore, so `using Skill;`, `Skill.Skill` and `Skill.Skill.SkillAction` all fail to resolve. The aura controller's `DelAuras` also no longer accepts the `uint` the file passes when clearing the Singing aura. The file has to compile against the current types, and casting, combo chaining, MP checks and attack-disable checks must behave as before.

Right now the file imports a `Skill` namespace and refers to the skill type as `Skill.Skill` and to its action as `Skill.Skill.SkillAction`. That spelling appears all through it: in `Attack`, `AttackAction`, the queued-skill handling that does combo chaining, `ShowMpNotEnough`, both `IsSkillCanCast` overloads, `CheckSkillCast`, `IsInAttackDisableState` and `IsMPEnough`. The skill types have moved. `Skill` is now a class in `ly`, and other files already import it with `using static ly.Skill;`. That form only works on a type, which confirms that `Skill` is a class and no longer a namespace. As a result, every `Skill.Skill` in this file points at something that doesn't exist.

This file is itself in `namespace ly`, so a bare `Skill` already resolves to `ly.Skill`. The fix is to replace the old namespace import with `using static ly.Skill;` and collapse each `Skill.Skill` to `Skill` and each `Skill.Skill.SkillAction` to `Skill.SkillAction`. I could lean on the static import and write just `SkillAction`. I'll keep the `Skill.` qualifier on the nested type instead, because it matches how the other updated files write it, such as `Skill.Damage.EBeattackState` and `Skill.AttackInstance`. The static import stays in for consistency with those files and for any nested type used unqualified elsewhere in this file.

The second break is in `OnAttack` and `OnActorMove`. Both call `mOwner.AuraCtrl.DelAuras((uint)AuraState.Singing)`. `DelAuras` probably takes a `ushort` now, and C# won't implicitly narrow a `uint` argument to `ushort`, so both calls need a `(ushort)` cast instead. That keeps the same value as long as the Singing enum value fits in 16 bits. It almost certainly does, but I should glance at `AuraState` to confirm. Changing `DelAuras` back to accept `uint` is not my call here, since other callers probably already pass `ushort`.

None of this should change behaviour; it only changes which symbols the code binds to. A few things still deserve care. The public signatures of `IsSkillCanCast`, `CheckSkillCast`, `IsInAttackDisableState` and `IsMPEnough` keep the same shape, but their parameter types are now spelled against `ly.Skill`, so callers in other files must use the same type. If any caller still holds an object from the old namespace, it has to be updated too. The `muiNextSkill != uint.MaxValue` sentinel and the combo wrap-around logic are untouched. `mOwner.GetCurSkill()` and `GetSelfSkill(...)` must now return `ly.Skill`, which I should verify on the owner type.

I also need to check the remaining imports. `using zenvodor.app.unit;` and the static protocol imports stay. I should make sure nothing they bring in also defines a `SkillAction`, which would clash with the unqualified name the static import exposes. Qualifying it as `Skill.SkillAction` avoids that ambiguity in this file either way. Other files that used the old namespace are being moved the same way alongside this one.

For verification, the main check is that the project compiles with no unresolved `Skill` references. After that, a smoke test should cover the main paths. Casting a skill with enough MP should succeed. Casting with too little MP should fire `AE_SkillCostMpNotEnough`. Re-queuing the running skill should advance the action index and wrap to 0 after the last action. A queued different skill should interrupt the current one before `Attack` runs. Attacking or moving should still remove the Singing aura.